The admin page classes, among them admin_afterorder, each carry the same boilerplate: an empty constructor, a Profile accessor casting to DefaultProfile, and an ApplicationInstance property. None of the page logic needs them. They clutter every page and tie it to the profile system for no reason. The pages should do without them and keep working as before.

Right now admin_afterorder declares an empty public constructor, a protected Profile property that casts HttpContext.Current.Profile to DefaultProfile, and a protected ApplicationInstance property returning base.Context.ApplicationInstance. That is the only reason the file imports System.Web.Profile. The constructor does nothing the compiler-supplied default wouldn't. ApplicationInstance just wraps Context.ApplicationInstance, which Page already exposes through Context. The Profile accessor only matters if something on the page reads Profile, and these classes would probably be better off not assuming a profile is configured at all.

I'll delete the three members and the System.Web.Profile using, both here and in the other pages with the same block: admin_adslpooledit, admin_Adminappend and the rest, and the two properties and the using in CheckCode. Before deleting, I still need to search each page's code and its markup for Profile references, because removing the accessor would break any that exist. Behaviour should not change. The real test is that every affected page still builds and loads, and Page_Load runs as before.